The file in the VelleLio.CFD.Generadores namespace carries a pile of using directives for VelleLio.CFDI.Core namespaces and VelleLio.CFD.Core.Entidades. The code probably no longer needs them. They clutter the file and make the real dependencies hard to see. The directives should be pruned so only the needed imports remain, and the file should still build.

The file's header imports several namespaces: VelleLio.CFDI.Core.Service, Base.DataAccessLayer, Base.Utils, ExtensionMethods, PacProvider, SAT.Entidades, Base.CommomCFD.ComplementoRecepcionPago, and VelleLio.CFD.Core.Entidades. It also imports DataDynamics.ActiveReports, System.Web, VelleLio.CFD.Core, System.ServiceModel and System.Net.Mail. The same cleanup is going on across the solution, removing stale usings from report classes and services. For this file I judge that the CFDI.Core group and CFD.Core.Entidades are probably unused by the generator body. I drop those directives and keep the ones the code plausibly touches: the ActiveReports and PDF export namespaces, System.Web, VelleLio.CFD.Core, ServiceModel and Net.Mail.

The risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. ExtensionMethods in particular can hide usage that a plain text search misses. It is also possible that the CFDI.Core assembly reference itself can go, but that needs a separate look at other files in the project. There is no behaviour to pin down with a test. The check is that the solution compiles cleanly with no new unresolved symbols, and that any existing report-generation tests still pass.